In the ban command's handling of a ban request for an absent player, the local that holds the refusal reason is called `wholeBan`. That name misdescribes it: it holds the reason the ban is refused, not a ban. Rename it so readers don't misread the guard, with no change in behaviour.

Right now the handler calls `ModerationActions.AbsentBanRefusal(text, !ctx.SenderIsMaster)` and stores the result in `wholeBan`. If that is non-null, it passes it to `KickRefusals.Refuse` as the refusal reason, puts it at the end of the "Ignoring Ban request for absent player…" log line, and returns. The comment above the guard says it exists to refuse targets this path may not ban. So the value is a refusal message, and `wholeBan` makes it look like a ban object or a "ban everything" flag. That is misleading right where the code decides whether a stale click reaches the ban list.

I'll rename it to `refusal`, which matches the method it comes from. This is a purely local rename: the call, the null check, the arguments to `Refuse`, the wire name and the log text all stay the same. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests of refused absent bans should pass unchanged, since the refusal text and the log format are untouched.